When a PLC file tab is opened, the file view and the navigation tree should look and behave exactly like the MVB slave configurator's views. Today the PLC module defines its own subclasses of those views in its own assembly, and their XAML content does not come up. The PLC tab should reuse the MVB slave's file view and navigation view directly, so the tab renders properly.

Right now NsdbPlcFileView derives from NsdbFileView and PlcNavigationView derives from NsdbNavigationView, both inside the PLC assembly. Each only forwards its view model to the base constructor; NsdbPlcFileView casts its INsdbPlcFileViewModel to INsdbFileViewModel to do it. The base views are compiled XAML views from the MVB slave assembly. WPF loads a compiled view only into a class from the view's own assembly, so these subclasses cannot load the base XAML. A thin wrapper is therefore a dead end. I'll delete both classes. In the files that use them, I'll alias the old names to the MVB slave types with using directives, so the registration code can keep its current identifiers.

For the MVB NsdbFileView to accept the PLC view model without a cast, INsdbPlcFileViewModel should extend INsdbFileViewModel. Its members NavigationViewModel (typed IPlcNavigationViewModel) and OpenResults then collide with the base interface's members of the same names, so I mark them `new`. The concrete view model probably has to implement both versions, explicitly where the types differ, and that still needs a check. The wrapper property that casts FileViewModel to INsdbPlcFileViewModel stays as it is. A test should resolve the PLC tab's file view and navigation view and check that they are the MVB types. It should also check that they construct from the PLC view model without throwing on XAML load.